The longitudinal profile code in LPROFILE does not build against the project's current helper types. It still calls console and runtime helpers that the project no longer has, an older progress window API, and older member names on RdElev, on triangles and on face lists. The Profile class that reads the profile samples is in the same state. I want the TIN sampling and interval sampling routines, and the polyline built from the samples, to compile and give the same results as before: the same stations, the same sorting and de-duplication, and the same length and elevation range.

LPROFILE has two ways to build its list of RdElev samples. The TIN path intersects each triangle with the alignment, gathers the crossing points, turns each point into a chainage and elevation pair, then sorts and de-duplicates once there are more than ten samples. The interval path steps along the alignment at a fixed interval, reads an elevation from the faces, and adds the end point by hand. Both paths then compute length, zRange, minZ and maxZ. All of this is written against helpers this project does not provide. Cons.GetCommandName and Cons.Write do not exist. MktRunTime.Coll and CheckESC do not exist. The progress service is reached through a static open() with lowerCamel methods. RdElev is used through chainage, elevation, SetXYZ and x()/y()/z().

The fix is to rebind each call to the member that exists here and leave the logic alone. The progress service is a singleton reached through Instance, with Show, IsCancelled, UpdateProgress and Close. User messages go to the active document's editor through WriteMessage, the same text "User Break". The title passed to Show and to ProgressMeter.Start becomes the plain nameof string, since there is nothing here to map it to a command name. On RdElev, the first constructor argument is exposed as Offset and the elevation as Elevation. Plan coordinates are set with setXY and read through the x and y properties. So the final polyline uses x, y and Elevation for its Z. The triangle intersection becomes getIntersections and the face lookup becomes getPointTriFace. Both live in CYLAVIO.Extensions, so that using is needed.

I could write small wrappers that give back the old names, but that would keep two vocabularies for the same data. Profile already reads re.Offset and re.Elevation, so moving LPROFILE onto the same names makes the two agree.

The order of the steps has to stay exactly as it is. Sorting and GroupBy must key on Offset, the chainage, and not on anything else, or the first-sample-wins de-duplication changes meaning. The statistics must still be guarded by a count greater than ten. The interval path must still reject -1, NaN and infinity before adding a sample. It must also still add the end point at alignment.Length when that reading is not -1. I leave the existing counter behaviour as it is. The comment already says it steps by 10 per triangle and goes past 100, so this is not the place to change it. Dropping MktRunTime.CheckESC has a consequence: the interval loop driven by ProgressMeter no longer checks for cancellation at all, while the TIN loops still check IsCancelled. I should confirm that is acceptable rather than assume it.

Other code has to move too. Profile's constructors iterate lpf.RdElevs, which should be RLPairs. The one that takes coordinates needs re.x and re.y. Its label code reads pp.z where profilePoint exposes Height. Other callers of the old RdElev members or of indexPoly2 probably exist elsewhere and need the same pass. Whether RLPairs is public enough for Profile to read also needs a look.

A test should build a small TIN, or a face list, with known elevations under a straight alignment. For the interval path it should check that samples sit at the interval, that the end point sits at alignment.Length, and that the points from the polyline method carry x, y and Elevation. For the TIN path it should check that samples come back sorted by Offset with duplicate chainages collapsed once there are more than ten. It should also check that length, minZ and maxZ match the samples by hand, and that a cancel during the first loop returns false.